Parameters of several newer kinds produce no parameter data when they are created from raw values. These kinds are fuel calculated, fuel, analog voltage, electric current, rotation, pressure, move, direction, counter, satellite count and GSM level. They should be turned into floating-point or long values the way Voltage or RFID already are, so readings of these kinds are no longer lost.

The switch on paramType builds a FloatParamData from (Double)values[0] for Voltage, G3, MEASURED_FUEL and related cases. It builds a LongParamData from (Int64)values[0] for UInt, LONG, RFID and related cases. Both apply valNegation. The newer ParamTypes members have no case in this switch, so they probably fall through to a default and leave paramData unset. The natural fix is to place each type in the group that matches its value kind. The measured quantities go with the Double group: FUEL_CALCULATED, FUEL, ANALOG_VOLTAGE, ELECTRIC_CURRENT, ROTATION, PRESSURE, MOVE, DIRECTION and COUNTER. NR_SATELITES and GSM_LEVEL are integer-valued, so they go with the Int64 group. I reuse the existing constructors rather than add new data classes.

One edge case needs care. The existing comment warns that values must be boxed as Int64 exactly, because a boxed Int32 fails the unbox and the method returns null. The same likely holds for Double. So I need to check that whatever produces values for the new types boxes exactly Double or Int64. COUNTER is the one I would check most closely, since its producers may pass an integer. Tests should create each new type with a correctly boxed value, both with and without negation. They should assert the data class and the value.